Upgrading an item that already sits exactly on a milestone level (10, 25, 50, 100, 200, 400 or 800) shows that milestone's slide popup again and refreshes the whole grid, even though the milestone was already reached. A milestone should be announced only once, on the upgrade that first reaches it, whether by one level or a bulk upgrade. Separately, when an achievement moves to its next stage, its cell shows the new count, reward and description but keeps the old title. The cell should show the new stage's name too, so the entry reads consistently.

In the upgrade handling, `prev` is worked out as `now - up`, the level before the upgrade. Each milestone is then tested with a pair of comparisons: the milestone must be at least `prev` and at most `now`. The comment gives the intent: prev 5 and now 15 passes 10. The lower bound is inclusive, though. If `prev` is already 10 and the player upgrades to 11, then `10 >= 10` holds and `10 <= 11` holds. So popup 1 appears again and `update` is set, which refreshes the whole grid. The same happens at 25, 50, 100, 200, 400 and 800. Any upgrade that starts from a milestone level announces that milestone a second time.

The fix is to make the lower bound strict. A milestone counts as passed only when `prev` is below it and `now` has reached it. I considered turning the check around to `prev < m && m <= now`. That is the same test, but I'd rather keep the existing "milestone first" shape on every line so the seven lines stay easy to compare. I also considered a loop over a milestone table. It would tidy things up, but the popup index is tied to each position, and the plain lines are easy to check against the design. A minimal, line-for-line edit keeps the change easy to review. I'll reword the comment so it states the "below it, then reaches it" rule outright.

Edge cases. A bulk upgrade that crosses several milestones, say from 5 to 30, should still fire popups 1 and 2 in order, and the strict bound does not affect that. An upgrade that ends exactly on a milestone, 9 to 10, still fires, because the upper comparison stays inclusive. If `up` were ever zero, `prev` would equal `now`, and the strict bound stops a level that sits on a milestone from popping again. The 1000 check is a separate rule: it fires only when the level lands exactly on 1000, and its comment says so. I'm leaving that check as it is, because it is a different rule from the passing-milestone ones.

The second problem is in the achievement cell refresh. After `_userList` is read from the user data for the achievement row, the cell's `level`, `cost[0]` and `desc[0]` are reloaded from `achieveList[Id - 1].options[_userList]`. `item.name` is never touched, so the title stays at whatever stage it was first built with. The fix is to set `name` from the same option's `_name_E`, next to the other fields, so all four come from the same stage. It uses the same index as the existing fields, so if `_userList` can ever run past the end of `options`, the existing fields would already fail there too. That bound probably deserves a look, but it is not made worse.

Nothing else in this file should need to change for either fix. Other code that builds achievement cells on first load probably already sets the name, and I'll check that it reads the same `_name_E` field so first-load and refreshed titles match.

A test should pin down the boundaries. Going from 10 to 11 shows no popup and leaves `update` false. Going from 9 to 10 shows popup 1. Going from 5 to 30 shows popups 1 and 2. Going from 799 to 800 shows popup 7, and going from 800 to 801 shows nothing. For achievements, advancing `_userList` by one stage and refreshing the cell should give a name equal to the next option's `_name_E`, along with the matching level, reward and description.